The native-interop wrapper code in JalmeTia is cluttered with throwaway locals that copy a native pointer into a temporary, or build a temporary IntPtr, only to use or return it once. This makes routine cleanup and pointer accessors harder to read and review. The wanted outcome is the same behavior with tighter, more direct code.

Right now Ptr() builds an IntPtr from mBufferNativePtr->ptr into a local named temp and returns it. The cleanup path, inside the mBufferCreated check, copies mBufferNativePtr into a local thisObject before the null check and then passes that copy to TorlaRel.Module1.Buffer_destroy and TorlaRel.Module1.delete. Nothing else touches the field between the copy and the calls, so the alias adds nothing. I'll return the new IntPtr directly and pass mBufferNativePtr itself to both native calls. The same cleanup is going into the Blob, marshaler and message-header wrappers, so the style stays consistent.

The ordering has to stay as it is. Buffer_destroy must still run before delete. The null check still guards both calls, and the field is still set to null afterward, so a repeated dispose should remain a no-op. A test should cover three things: Ptr() returns the native ptr value; disposing twice does not call destroy or delete again; and a buffer whose mBufferCreated flag is false is never freed.